When the white point coordinates are changed and applying the new colour type fails, the error is written to the log and shown to the user twice. It should be reported once, and the updated gamut data should still be saved.

Right now, after setting white.LedCx and LedCy and calling SaveColorGamutInfo, the code calls ColorTypeChangeByUI(ImageType.TypeTwo, false) inside a try. Its catch logs "Error:{0}" through SystemLogCtrl.Error and passes the message to UpdateRecv. ColorTypeChangeByUI already logs and displays its own failures, so the user sees the same error twice. I still need to confirm that every failure path in ColorTypeChangeByUI reports before it throws. Any path that does not would go silent once this catch stops reporting.

I don't want to remove the try entirely. An escaping exception would skip re-subscribing textBox_TargetColorTemp_TextChanged to ValueChanged, and the text box would stop reacting. So I'll keep a bare catch that only swallows the exception, and reword the comment to say where the reporting happens. A test should force ColorTypeChangeByUI to fail and check three things: exactly one log entry and one UI message, the saved gamut data is updated, and later value changes still reach the handler.